In AccountRepository, AddAccount and GetShapeLibraries copy each parameter into a local with the same name plus a "2" (email2, name2, password2, accountCredentials2) and use those copies only inside the request lambdas. The copies add noise and make the methods harder to read. Clean the methods up so the lambdas use the parameters directly, with no change in behaviour or request settings.

At present AddAccount copies email, name and password into email2, name2 and password2. It then builds a DelegateRequest<string> whose lambda posts an AccountInfo made from those copies and returns the Id of the CreatedAccount. GetShapeLibraries does the same with accountCredentials2, taking Username and Password from it. No one assigns the parameters after the copies are made. That means capturing the parameter itself in the lambda gives exactly the same values. A C# closure over a parameter that is never reassigned behaves the same as one over a local copy, even though the request runs later. The copies only add clutter.

I will delete the locals and refer to the parameters directly in the lambdas. I will leave everything else as it is: the request options, the endpoint URL calls, the two empty string arguments to Post, and the 0.44999998807907104 and 0.10000000149011612 arguments. A behavioural test should check that AddAccount posts an AccountInfo carrying the given email, name and password and returns the new Id. It should also check that GetShapeLibraries passes the credentials' Username and Password to Get. Other methods in this class probably follow the same copy pattern and still need a look.